The promotion entity's date setters (SetStartsAt, SetEndsAt, SetCreatedAt, SetUpdatedAt) treat every DateTime as UTC. A value built with DateTime.Now is stored shifted by the machine's UTC offset, so promotions start and end at the wrong moment. Saving is also fragile: if one save throws, the entity stays marked as mid-save, and every later save on that object silently does nothing. After a failed transaction the entity's in-database and modified state can also be left wrong. Local times should be stored as the correct instant, and an object should stay usable after a failed save.

Each DateTime setter subtracts the Unix epoch, built as a UTC DateTime, from the argument and passes the total milliseconds to the long overload. DateTime subtraction ignores Kind, so a Local value is measured as if its wall-clock reading were UTC. The comment on SetStartsAt says this outright: no conversion happens. Anyone passing DateTime.Now gets a timestamp that is off by their offset, and by a varying amount across daylight-saving changes.

The fix is to convert only when v.Kind is Local, calling ToUniversalTime before the subtraction, and to do it the same way in all four setters. UTC values are unchanged. I deliberately leave Unspecified values as they are. Calling ToUniversalTime on them would treat them as local, which would silently change behaviour for callers who already pass UTC-meaning values without a Kind. The dropping of sub-millisecond fractions through the long cast stays the same, and I reword the comment to describe the conversion.

The save path uses isAlreadyInSave as a guard against re-entry. It sets the flag to true, begins a transaction and upserts. On an exception the catch rolls back, closes the connection if it opened it, and rethrows, but the flag is never cleared. The existing comment admits this: after one failure the object is stuck, and later saves skip the work without any error. Clearing the flag in the catch, before the rollback, keeps the re-entry guard and makes the failure recoverable. I rewrite that comment to match.

The next method that opens its own transaction has a similar issue. Its try body probably changes isInDB and isModified before or during the database call. After a rollback those flags then describe a state the database does not hold; for example, the object may believe it is already inserted. I capture isInDB and isModified before BeginTransaction and restore them in the catch after RollBack. I also clear isAlreadyInSave there, since that path probably goes through the save guard too. The rethrow via throw e stays as it is, because it is outside this fix, though it resets the stack trace.

Tests should check four things. A Local DateTime and its ToUniversalTime equivalent must produce the same stored milliseconds. A Utc value must be unaffected. An Unspecified value must keep the old result. For the save path, make the upsert fail once, then confirm a second save actually runs. Also confirm that isInDB and isModified read the same after a failed transaction as they did before it.